Two test files each carry their own private helper for closing a counter minute, and the two do not agree. One feeds the count through the pulse path before forcing the minute to end. The other writes the current CPM field directly. Tests in the two files therefore exercise different routes into the minute-close logic, and any fix to how a minute is simulated has to be made twice. I want one shared way to close a minute, available from the test program wrapper and used by every test. It should count real pulses, so all tests drive the counter the way the hardware does.

At present this test file has a static CloseMinute(GeigerCounterForm G, int Counts) helper. When Counts is positive it calls G.UpdateFromPulse(Counts). It then reaches the private EndOfMinute through Field<ECTime>, calls SetToNow and AddSeconds(-1) so the minute looks finished, and invokes UpdateCPMChanges through Priv.Call. That amounts to what the next tick after the minute's end would do. A second test file has its own CloseMinute(MainForm Form, int CPM). It takes the counter from Form.GCounterForm, pushes EndOfMinute back the same way, and then uses Priv.Set to write CurrentCPM directly instead of counting pulses.

Having the helper twice is the real problem. The two copies have already drifted apart in how they deliver the count, so a spreadsheet test and an alert test close minutes by different means. A change to the minute timer would have to be mirrored in both places, and the field-write version skips UpdateFromPulse entirely, along with anything it updates besides the count.

I plan to keep a single helper on TestProgram, as an internal CloseMinute(int Counts) instance method. Every test already holds a TestProgram P, and it exposes Form, so the helper can find Form.GCounterForm on its own and callers no longer pass the counter in. I am keeping the pulse-based body from this file, not the field write. It covers more of the real path, and the Counts > 0 guard means a zero-count minute still closes without faking any pulses. The shared helper casts the result of Priv.Get instead of using this file's generic Field helper, because that helper belongs to this test class and TestProgram cannot reach it.

Every call here changes from CloseMinute(G, n) to P.CloseMinute(n), including the ones inside Dialogs.Answer lambdas and the loop that records G.GetCurrentlyOnAlert() each minute. In the execute-alert test, G was only used for closing minutes, so the local goes away. The other tests still use G for StartedMinutesAgo, Priv.Set on Hardware or ConnectEnabled, and LastRealPulseTime, so those locals stay. StartedMinutesAgo remains here, since only this file uses it. The other file loses its field-writing helper, and its spreadsheet test switches to P.CloseMinute(11) through (14).

The spreadsheet test is the edge case I need to watch. Its minutes used to get CurrentCPM set outright. Now they will get counts from UpdateFromPulse, and it never starts the counter StartedMinutesAgo. I need to confirm that UpdateFromPulse adds to the same CurrentCPM that UpdateCPMChanges records and resets. If it does, the saved rows should still show 11, 12, 13 and 14. I also need to confirm nothing else in the pulse path, such as the real-pulse timestamp, changes what that test reads. In this file nothing changes, because the body is the same as before.

As for checks, the existing assertions already pin the behaviour down: CurrentCPMValLabel reads "0" and LastCPMValLabel reads "12" after closing 0 then 12, the minutes-over-alert counts go from 1 to 3, CPMSeries reaches 2 points after two closes, and the spreadsheet rows match the counts. Because one helper feeds all of them, those tests together show that the pulse route and the minute close agree.